The site-chooser fragment in the sign-in flow is one of the few places that still refers to its layouts and view IDs through the `R.Layout`/`R.Id` shorthand and old names such as `slim_choose_site`, `site_item_row`, `primaryText`, `progressBar` and `backIcon`. Other sign-in, navigation-drawer and comments screens are moving to a single naming scheme: screen, then element, accessed through `Resource`. This fragment should follow that scheme too, so that it matches its renamed resources. Picking a site should also be logged as a site selection in analytics, not as going back.

Right now the site chooser's `OnCreateView` inflates `R.Layout.slim_choose_site`. `OnViewCreated` builds the `ArrayAdapter<Site>` from `R.Layout.site_item_row` and `R.Id.primaryText`, and it finds the back arrow through `R.Id.backIcon`. `OnListItemClick` reveals a per-row `R.Id.progressBar`. These are generic names that say nothing about which screen owns them. The sibling local-auth fragment, the drawer code and the comments fragment already use `Resource` and are moving to names like `sign_in_local_auth_fragment_*`, `navigation_drawer_*` and `comments_fragment_*`. Once the layout XML for this screen is renamed the same way, the old identifiers will probably no longer exist and the build will break.

I'll switch every reference to `Resource` and to names that follow the pattern: `sign_in_choose_site_fragment`, `sign_in_choose_site_list_item`, `sign_in_choose_site_item_name`, `sign_in_choose_site_item_progress` and `sign_in_choose_site_fragment_back_icon`. The layout files and their IDs have to be renamed to match. I'll also check whether anything else still points at the old `R.` names, including how the `R` alias is declared. Keeping the old names alongside the new ones would only drag out the inconsistency.

Separately, `OnListItemClick` tracks `Marker.AtLogonGoBack`, which is wrong for a selection. I'll use `Marker.SiteSelected` instead. That marker still needs to be confirmed or added in the analytics enum.

A test or manual check should cover three things: the screen inflates, the list shows site names, and tapping a row shows that row's spinner and records `SiteSelected`.